ConversationBubble carries noise that makes it harder to read than it needs to be. It has an unused System import, a redundant base.transform qualifier, a local variable named transform that shadows the component's own property, and a vague boolean called flag. I want it cleaned up to match the tidier style of its sibling scripts, with no change in behaviour.

In textChange, the loop goes over base.transform. Each child is then copied into a local named transform, which shadows the MonoBehaviour property. That copy is used to check for the child named "TextMesh" and to fetch its tk2dTextMesh. I can drop the copy and use the loop variable item directly, and plain transform works in place of base.transform. In the input handler, flag becomes true when Globe.SpaceKeyValue() or the Fire1 button fires. Renaming it to pressed says what it means. Nothing in the file seems to use System, so that import goes. Bubble and CardDummyCollect get the same treatment.

None of this should change behaviour. The name check, the length-25 newline stripping, the MenuGui.menuGui < 0 guard and the MeshRenderer.enabled condition on conversation.SayIt() all stay as they are. The main risk is a name clash, so I should confirm the project compiles. A quick play test of advancing dialogue and of short text replacement would confirm nothing moved.